Friend score loading can stall. If one friend score request fails, or a reply comes back without user_info, the batch of friend requests never finishes, so whatever waits on it is never told. Separately, when merging downloaded user data into the local database fails partway, the data is still marked as synchronized and the merge is never tried again. Friend requests should always finish, with bad replies counting as empty. The not-synchronized state should remain until a merge has fully succeeded.

In WaitForRequest, only a successful request reaches OnResponse. A failed one does nothing. For operation 5, the friend score request, that means UpdateFriendScore never runs for that friend. The pending counter is decremented there, so the batch never reaches zero. UpdateFriendScore itself reads Result["user_info"] as a Hashtable and calls Keys.Count straight away. When the key is missing, that throws before the decrement, so the batch also stalls on a reply without user_info.

I'll handle the failure only for operation 5 and feed UpdateFriendScore an empty JSON object. I won't route errors through OnResponse in general, because the other operations would then treat a failure as real data. For the empty object to count, UpdateFriendScore needs a null check on userInfo, so that a reply without user_info updates no score but still falls through to the decrement. One failed friend then costs only that friend's score. Input that jsonDecode cannot parse at all probably still needs a separate look.

For the sync merge in case "2", notSynchronized is saved as 0 after the try/catch, so a merge that throws partway still clears it. Clearing the flag belongs right after UpDateInDB inside the try. The catch still swallows the error, and the flag is read back afterwards as before, so a failed merge is retried on the next download.

Tests should check three things. A failed operation 5 request still completes the batch. A reply without user_info still decrements the counter. A merge that throws leaves notSynchronized unchanged.